In FileBrowserSlide, FileSelected and ButtonClicked each create a local `slide` variable that only holds `this`, then call methods through it. The redundant alias makes simple code harder to read. The methods should call their own members directly, with behaviour left exactly as it is.

At the top of FileSelected and ButtonClicked, a local `FileBrowserSlide slide = this` is declared. It is then used only to call GetLevelForItem and ShowSimulation. The alias adds nothing, since `slide` and `this` are the same object and nothing reassigns it. Virtual dispatch on `slide.GetLevelForItem` is the same as on an unqualified call, so dropping the alias cannot change which override runs. The same kind of leftover clutter shows up in related slides and managers (redundant casts, runtime equality helpers), and this is part of the same tidy-up.

I'll remove the local and call GetLevelForItem and ShowSimulation unqualified. I'm not adding `this.`, because preview, fileList and loadButton are already used bare nearby. The order of the calls stays the same: load the level into the preview, select the item, show the load button, and in the "Load" case clear slides, set editorLevelLoaded, load the simulation, then show it. A test should pin down that selecting an item still previews the right level and that "Load" still loads fileList.SelectedItem into the simulation.